When saving livestock transactions, the record ID box on the form is updated with each newly drawn sequence number before that record has actually been inserted. If an insert fails partway through the loop, the form shows a sequence for a record that was never written. The displayed ID should only ever reflect a record that was successfully stored.

Right now, inside the insert loop, I assign the result of dbu.getnextsequence() straight to this.recid.Text. I then read it back from the text box to bind the @SEQUENCE parameter, and only after that call ExecuteNonQuery. So the form's record ID changes before the insert runs. If ExecuteNonQuery throws, or anything between the draw and the insert fails, recid is left holding a sequence that has no row behind it. The existing comment says recid holds the sequence of the last record inserted, and that is currently not true in the failure case.

I'll hold the drawn sequence in a local variable and bind @SEQUENCE from that local rather than from the text box. Then I'll copy it into recid.Text only after ExecuteNonQuery returns. Binding from the local also avoids a round trip through UI state, and the parameter order the OleDb comment insists on stays as it is. On success, recid still ends up with the last inserted sequence, so nothing changes there. A test should force an insert to fail on a later iteration and check that recid shows the previous record's sequence, or is unchanged if the first insert fails.